In the trade popup's purchase path, a boolean named `flag` records whether an unused equipment copy was found for a material. The name says nothing about what it tracks. Readers should see at once what the early return depends on, with no change in behaviour.

For each required material, the code sorts `youngerEquipmentList` by ascending `itemPower`. It then walks the list and takes the first copy whose `UniqueId` is not already in `idList`. It adds that id, sets `flag` to true and breaks. If `flag` is still false afterwards, every matching copy has already been taken by an earlier material, and the method returns without sending a request. The logic is fine, but `flag` forces the reader to go back into the loop to learn what it means.

I'll rename it `copyChosen`, a local name that states the outcome. Pulling the search into a helper that returns the chosen id would also work, but that is more churn than clarity needs. The variable stays local, so nothing else depends on the name. Behaviour is unchanged.